When a caller opens the active skill descriptors popup and passes a callback to run when it closes, that callback never fires. Callers depend on it to continue their flow or refresh state after the popup is dismissed, so it should be invoked on close.

GetActiveSkillDescriptorsPopupData takes an optional Action onClose, but it always hands null to _popupRequestRepository.GetActiveSkillDescriptorsPopupData. Any callback a caller supplies is silently dropped. The doc comment even records that onClose is accepted but never forwarded. The fix is to pass onClose through in place of the hardcoded null and update the summary to match. I'm keeping the signature and default as they are, because callers that omit the argument already send null, and that behaviour stays the same.

It's worth checking how the repository handles a non-null callback. It probably wires the callback into the PopupRequestModel, but I should confirm it is invoked once on dismissal. I also want to know whether some caller has been passing a callback that would now run unexpectedly. A test should mock the repository and assert that the same delegate instance it receives is the one passed to the service, and that null is still forwarded when the argument is omitted.